The surveyed holes properties form fails to build because of the line that shows the selected hole's file contents. When exactly one row is selected, the text box should show that hole's file contents, and the project needs to compile so the form works.

The selection handler checks that `SelectedRowCount` is 1. It then takes the first selected row, casts it to a `GridRow` and reads `FileContents` from its `DataItem`, which it treats as a `SurveyedHoleData`. The problem is `SelectedRows.Cast(Of Object)(0)`. VB probably reads the `(0)` as an argument to `Cast`, not as an index on its result, and `Cast` takes no such argument, so the line does not compile.

The smallest fix is to call `Cast(Of Object)()` with empty parentheses and then index the result. That keeps the intent exactly. I could rewrite it with `First()` or a loop, but that is more change than the bug needs. Other build fixes in the project are going in at the same time, so I'll keep this one narrow. Indexing an `IEnumerable` in VB probably resolves to `ElementAtOrDefault`. An out-of-range index would give Nothing, but the single-selection guard rules that out. A test should select one row and check that `RichTextBoxEx1` shows that hole's file contents.